When a post requests that the form be cleared, the values of hidden components are kept and sent back to the server, so the form is only partly reset. A clear should empty every component field, hidden ones included, so no stale state survives the post.

In Post, when clear is set, the code collects fields with the selector '.xform .xf'. It unchecks checkboxes and blanks every other match, then fills the ZZEvent* fields and submits. The renderer writes hidden components as bare inputs before calling Table(sb, aShown, "xform", …). Those inputs sit outside the xform table and carry no xf class, so the clear never reaches them. Anything outside that table, such as the xauth table, probably escapes it as well.

I could wrap the hidden inputs in an .xform container. That is simpler to avoid, though. I will tag the hidden inputs with class xf in the renderer and widen the selector to '.xf' across the whole form. That marks clearable fields by class and not by where they sit. The catch is that any element with xf now gets wiped. I still need to check that ZZVIEW_STAGEU_CODE and the ZZEvent* inputs do not carry that class, since the first is read after the clear. A test should post with clear and check three things: hidden and visible component values come back empty, checkboxes are unchecked, and the event and stage fields still hold their values.